The player gets hit by the boss's rotating beams only when almost exactly on a beam's centre line. It should be hit as soon as the player's collision circle touches a beam arm, at any of the four arms. Right now the beams are much easier to dodge than their sprites suggest, and hits feel inconsistent with what the player sees on screen.

The beam collision check turns the player position into the beam's local space (playerLocalSpace). It then tests four arm segments, each starting at one of _beamPositions and running _beamMainSprite.Width along an axis. For each arm it calls CollisionGrid.SqDistPointSegment and compares the result against playerRad. As the name says, that helper returns a squared distance, so the comparison mixes units: a squared distance is being held against a plain radius. For any radius larger than one, a hit then needs the player to be about the square root of the radius away from the line, not the full radius. That is why collisions happen only very close to the beam axis. I should confirm SqDistPointSegment really returns the squared value, but its name and use here point that way.

The fix is to compare against playerRad * playerRad in all four checks. I could take the square root of the distance instead, but that adds a sqrt per arm for no gain. The early return after the first hit stays, so HandleCollision is called at most once per update. A test should put the player at distances just under and just over playerRad from each arm, including near the segment endpoints, and check that a hit is reported only in the first case. Other callers of SqDistPointSegment probably deserve the same look for this mix-up.